In the YJK export dialog, unchecking the column option should leave columns out of the exported model and change nothing else. Right now it does more than that. Column elements that are not exported as columns end up on the brace path, so the brace data comes out wrong or the export misbehaves. The wanted result: with columns unchecked, the .ydb file has no column segments, and the model's real brace is still written exactly once, the same as when columns are included. Users who export a subset of members need that subset to be correct.

In the collection code, each structural column element goes through an if/else-if. The first branch adds it to `rcColumn` when it qualifies as a column and columns are selected. Otherwise it falls through to `else if (m_seList[2])`, which adds it to `rcBraceC`. That fall-through is meant for slanted columns that act as braces. But when the column option is off, an ordinary vertical column also fails the first condition and lands in `rcBraceC`. So deselecting columns probably turns every column into a brace, or hands brace code an element with no `Curve`. The same pattern appears in two places, and both need the fix.

The narrowest fix is to require `rcColumn.Curve != null` before treating the element as a brace, in both branches. Real braces keep going through as before, and columns that fail the first test and have no `Curve` are dropped instead of misfiled. I don't want to rework how `m_seList` drives the branches. The first condition's column/brace classification works when columns are on, so the guard belongs only on the fallback. I should probably still check that a slanted column whose `Curve` is null isn't silently lost in some model. It seems unlikely, since brace export needs the curve anyway.

For the test, I'll reuse the existing flow: copy the model, open it, and drive `Jobs.BehindTheCheck` with `chk_SelCol=false`. Then I read the .ydb back and assert that `m_ColSeg` is empty and `m_BraceSeg` has exactly one entry. `Assert.Single` pins down both failure modes at once: extra columns leaking in as braces, and the real brace disappearing. Since opening the document is now repeated, I'll pull it into a small helper shared with the existing export test.